Killing an animal in a region leaves a corpse that only ever pays out Flora. It is disposed of in two steps: a "Complete" corpse, then "Skinned" remains. That is not how hunting should work. A corpse should give its skin, then its meat, then its bones, each stage yielding less than the one before. It should also still be lying there if the player leaves the region and comes back. Today, gaining skins also wrongly fires the beaver-skin-used event. The tutorial and the region tests should follow the same three stages.

Today a killed bison gets a `HarvestableInfo` with `Stage = HarvestStage.Complete`. `GetResourceType` gives animals Flora at every stage. Collecting the corpse spawns the next stage, and `Dead` and `Skinned` are the final stages. So the region test walks through Complete, then Skinned, then nothing, and counts Flora the whole way. The test host backs that with a single `Flora_` remains prefab. The fix is to make the animal stages `Skin`, `Meat` and `Bone`, and map them to Skin, Food and Bone. `AnimalExtension` has to start the corpse at `Skin`, and the collect path has to treat `Bone` as the final stage in place of `Skinned`. The stages follow each other by `Stage + 1`, so the enum order matters and I still need to check it.

The test should pin down the whole sequence rather than just the first step. `Job3` signs up with Skin, Food and Bone at zero, because the doc comment on `SetResourceCount` says the key must already exist. It then kills the bison and checks three things: the corpse starts at `Skin`, region fauna drops by its amount, and `AnimalsToSpawn` holds exactly that info. It then loops over the three resources. Each pass harvests and collects, asserts that resource's count equals the current amount, and damps the amount by `ResourceManager.ResourceDampingFactor` for the next stage. After bones, there should be no animal harvestable left and `AnimalsToSpawn` should be empty. Comparing against the damping factor, not a hard-coded half, keeps the test honest to what the collect code does. The remains prefabs are named after the resource, so the host has to register `Skin_`, `Food_` and `Bone_` for each size.

Killing the bison and finding the corpse are both needed by a second test, so I pull them into `KillTheBison` and `Corpse`. `Corpse` uses `SingleOrDefault` so that an empty region gives null instead of throwing. That null is how the loop's last state is asserted.

The second test is for persistence. The spawner currently recreates only the items being harvested. A corpse the player has not touched is stored in `AnimalsToSpawn` but is never rebuilt when the level loads again. The spawner should also create each stored corpse for the level. It must skip those already in `HarvestingItems`, because those were just created, and including them would make duplicates. The test reloads Region 1 and waits for four harvestables instead of three. It then checks that the corpse's info equals the stored one and that it is still at `Skin`.

`HarvestAndCollect` currently collects by clicking the `CollectHarvestableButtonController` directly, which skips what a player actually does. I would rather tap the marker at `InteractivePosition` again, the same way the harvest is started. For that to work, the host scene needs a camera with `UICamera` to deliver NGUI taps to the 3D markers. The harvest popups also have to cover the screen, so the tap that opens one doesn't fall through to whatever is behind it. Both belong in the host set-up, not in the test.

Two more things change with this. `SetResourceCount` raises `BeaverSkinUsed` on any Skin change, gains included. Now that collecting a corpse's skin is an ordinary gain, that would fire the event wrongly. It should fire only when `BeaverSkin` goes down, which means comparing against the old count read before the store. The tutorial's disposal quest also names `Tracking` and the other old stages, so its conditions and comment need to move to `Skin`, `Meat` and `Bone`.